Two model instances deserialized from identical JSON compare unequal whenever they carry unknown extra properties, because the extra data is compared by reference. Equality and hash codes should reflect the actual content of those extension properties, so value comparisons, dictionaries and sets behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. So two separately deserialized objects with the same extra fields never match. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is identity-based. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer.GetHashCode`. That gives structural equality without writing my own dictionary walk, and it keeps hashing consistent with equality. The existing `AdditionalProperties != null` guard around the hash can stay.

The same pattern probably runs through every generated model in this namespace, so each Equals/GetHashCode pair needs the same edit. I should check that `_jsonExtensionData` is really a JToken-compatible field in each class and that Newtonsoft.Json.Linq is imported, or else use the qualified name. I also need to see how DeepEquals and the comparer deal with a null field. Tests should deserialize one JSON document with unknown properties twice and assert the two results are equal and give equal hash codes. They should also assert that different extra values make the objects unequal.